When a model input file has no line containing every configured column header, the input handler quietly treats the first line as the header row. It writes a populated run file anyway, with values in the wrong place or missing. It should refuse instead: raise an error naming the file and the expected headers, and produce no output file.

Both input-writing paths start the header-line index at 0 and scan the lines for one that holds all the column headers from RunModelData.InputTemplates. If none matches, the index simply stays 0, so line 0 is used as the header row. That is the bug. In a file like "Height  Breadth", the Width value has no column, yet a run file still gets written, and the model runs on wrong input without anyone noticing. Guessing a fallback line cannot be right, so I'll start the index at -1 and throw InvalidDataException after the scan if it is still negative. The message will list the input file name and the headers joined with commas. The throw happens before any output is produced, so no partial run file is left behind.

The same pattern exists in two places: the calculation code and the RunModels version. Both need the identical sentinel and throw, and the RunModels comment must stop describing the line-0 fallback. A test should use templates for "Height" and "Width" against a file with "Height  Breadth", assert that ApplyInput throws InvalidDataException, and assert that the populated file does not exist. It should work in a temporary directory that is always deleted afterwards.